Several test classes each carry their own private way of cutting the game's output into one piece per "screen" command. Some split on the fade panel's line, one uses a regular expression, and the sound tests walk the lines. The copies can disagree about where a screen ends, for example whether the trailing sound lines belong to it, and whether a final newline yields an extra empty screen. Tests should share one definition of a screen, next to the runner that produces the output, so every test indexes screens the same way and a fix lands everywhere.

Today the sound test has a private Screens that returns a List<string>. It splits the output on '\n' and marks a line as the tail of a screen when it starts with "audio " or "SceneManager/". It closes the current screen at the first ordinary line after such a tail, so each screen ends with the SceneManager lines and the sounds playing. Elsewhere the save and variable tests split on "SceneManager/FadeCanvas/FadePanel". The replay test uses a lookbehind regex so the audio lines after the fade panel stay with the screen. These are three readings of one idea. The line walker is the clearest and already handles the audio tail, so I'll make that the single version.

I'll move it onto GameRun as a public static method next to Play, and return string[] so callers that already hold arrays, or use Select(Text).ToArray(), keep working unchanged. There is one edge case. Output that ends in a newline splits into a last empty string, and after a tail line that empty string would open a spurious extra screen. So I'll trim trailing '\r' and '\n' before splitting. Each line still drops its own '\r' before it is appended.

In every test class that has its own copy, the private Screens goes away, calls switch to GameRun.Screens, and imports that are no longer used are removed (Regex, System, System.Collections.Generic). Screens that were split on the fade panel may begin and end at slightly different lines now, so I still need to check that each index those tests read lands on the same content. The existing assertions on screens[0], screens[1] and so on then act as the test. It also helps to pin down that the last screen holds the final dump, with no empty one after it.